Writing a value to the INI file copies the whole list of lines into a fresh array twice per call, once to look up the section and once to look up the key, only so the lookup helpers can read it. For larger settings files that are written to often, this is wasted allocation and copying. The lookups should work directly on the lines already loaded, with the same results: same matching rules, same section and key positions, and same file output.

WritePrivateProfileString reads the file into a List<string> and then calls FindSection and FindKey with lines.ToArray() each time, because both helpers take string[]. That means two full copies of every line on each write. The helpers only index into the collection and check its length, and they never change it. FindSection trims each line and compares the bracketed name case-insensitively. FindKey walks from the line after the section until the next line starting with "[" and compares the text before the first '=' case-insensitively. None of that needs an array.

I'll change both helpers to take IList<string> and use Count in place of Length, then pass the list in directly. I prefer IList<string> over List<string> because a string[] also implements IList<string>. Any read path elsewhere in the class that passes File.ReadAllLines output should keep compiling unchanged, though I still need to check those call sites. IReadOnlyList would work too, but IList<string> is the simplest choice that both arrays and lists satisfy. Indexing through the interface costs a little per access, but far less than copying the whole file.

Behaviour should not change. The section line added when the section is missing is appended to the list before FindKey runs, and FindKey already saw it in the copied array, so it sees it now as well. FindKey still returns -1 for a negative section. A test should write a new key into a new section, overwrite an existing key whose name differs in case, and write into a section followed by another section. It should check that the file contents match what the array-based version produced.